Two delivery problems need fixing. A message that is delivered successfully is never remembered as delivered for that recipient, so when it is seen again it can go out a second time. Also, sending a notice overwrites the notice template with its filled-in copy, so every later notice reuses stale text instead of a fresh template. Each message should be delivered once per recipient, and every notice should start from the untouched template.

The success branch after a transfer only logs and sets AtleastOneRcptSucceeded; cur_recipient is added to already_sent after that branch. Nothing goes into known_MessageIDs, so the duplicate check probably never sees what was already delivered. Recording the delivery there has one catch. With domain replacement on, Recipient_Mailaddresses_from_Mail is rewritten to the new domains. The check ran on the addresses as they were before that rewrite, so an entry keyed by the rewritten address would never match. While I rewrite, I will keep a small dictionary from each rewritten address to its original and use it to record the address the check actually saw. When replacement is off, I fall back to cur_recipient_orig. The subject is stored alongside the Message_ID. Because a new domain can map onto another address in the list, I still need to check that the lookup key is right.

In the template code, the lines are written to tempFile, and then the template is deleted and tempFile is moved over it. That destroys the placeholders. Pointing filename at tempFile leaves the template intact and imports the filled copy instead. The temp file's cleanup should get a look. Tests should confirm that a redelivered Message-ID is skipped when replacement is on, and that two notices in a row both come from the original template.